The challenge screen still holds and returns game modes as the concrete GameMode type. The game mode provider and the other UI screens now work with game modes through a shared interface. This screen should use that interface too, so it stays compatible and keeps compiling.

UIChallengeScreen keeps challengeGameModeList as a List<GameMode>. FindSelectedGameMode returns a GameMode and builds its local result list of the same type. Either it returns a random pick from challengeGameModeList, or it narrows the list by ruleset and map, with the random string meaning "any". Elsewhere the provider's gameModes, entryPointGameMode and the faction dictionaries, TUUIBattleMapLocation.GameModes, and the Cmn extension methods such as GetActiveModification all move to IGameMode. That leaves this screen's concrete-typed lists mismatched with what those sources hand back. Casting each element back to GameMode would be fragile and would undo the point of the abstraction. So I switch the field, the return type and the local list to IGameMode and leave the selection logic unchanged.

The null return for "no match" still holds, because an interface reference can be null. The uniform random pick over challengeGameModeList is the same. Any code that fills the list or reads from it, probably through GameModeProvider or the map locations, still needs a look. Any caller that depends on members only on the concrete class needs checking too. A test should confirm that a random pick and a ruleset/map match return the same modes as before, and that an unmatched pair still returns null.